The host's in-game scene has a scenario manager, but nothing in it lets a player export a scenario they are building in the editor. The scenario editor should offer an export, so a scenario made in-game can be saved as a mod, then loaded and played from the scenarios screen.

Right now the in-game setup calls Add<ScenarioManager>("ScenarioManager") and nothing more, so a game started with the scenario editor enabled has no editor panel to export from. I want to put a ScenarioEditorViewModel on a child object, "ScenarioEditor", under the scenario manager's transform. I'm nesting it there rather than giving it a top-level object because it belongs with the manager. The view model needs its collaborators wired by hand: a ScenarioExporter on the same object, a Dialog for the offer to restart once the export is done, and a GeneralLocalizations instance.

Export only matters if the result can be found again. The menu needs a scenarios screen with its own exporter, and the content needs scenario categories plus the profit objective and time constraint. The start-up code should also set the working directory so the Mods folder can be found. The test should make a scenario in the editor, call ExportMap, dismiss the dialog, and check that desc.json exists in the Mods/ExportedScenarios folder, then load and play the scenario from the scenarios screen.